When two files are merged, the step that rewrites a company's declaration totals does not use the file B company that the merge loop has already matched. It searches all of file B's companies again from the file A company. That repeats a lookup for every position merged. It can also pick a different company than the one whose individual declarations were just added, so the totals would no longer match them. The update should use exactly the company the loop chose. The public entry point that takes two whole documents should keep working as it does now.

Inside the merge loop, once a file B company is matched, the code already holds it as nodiB_Azienda[w]. It appends that company's individual declarations to file A, then calls AggiornaDenunciaAziendale with the whole fileB document. That method finds the file A declaration by the t1 and t2 indices. It then re-finds the file B company with ConfrontoAzienda over every Azienda node in fileB. Only after that does it use ConfrontoMatricola to pick the PosContributiva and its DenunciaAziendale. So the company is resolved twice, by two separate routes. If the two routes ever disagree, the totals come from a different company than the individuals just merged. That could happen with duplicate company entries, or if ConfrontoAzienda matches on something other than what the loop used; I'd want to check that. Even when they agree, it is a wasted XPath search each time.

The fix is to have the private method take the file B company node instead of the file B document. The loop then passes nodiB_Azienda[w] directly, and the redundant lookup inside the method goes away. The matricola lookup stays inside, because it is specific to t2 and the caller does not pass that node. I could instead pass both the company and the position node. But the loop's matched position is not in the lines I'm changing, so I'll keep this to the company.

PUB_AggiornaDenunciaAziendale is public and takes documents, so I'll keep its signature. It will run the ConfrontoAzienda lookup itself and pass the resulting node, which gives callers the same behaviour as today. A test should build a file B where the loop's matched company sits at a different index from file A's t1. It should check that the rewritten DenunciaAziendale counts come from that matched company. A second check should confirm the public wrapper gives the same output as before.